The object pool manager and the police helicopter script follow every Instantiate call with an "as GameObject" cast that is no longer needed. The IDE flags each one as redundant, and the noise hides warnings that matter. Readers also may think the spawned object's type is uncertain when it is not. I want these spawn sites to read plainly, with no redundant casts. Nothing should change at runtime: the same pooled roads, cars, girls, police units, helicopters, barricades, explosions, text effects, player car and spike strip, parked and muted exactly as today.

Every pooling loop in ObjectPoolManager calls Instantiate with a prefab, a parking position and Quaternion.identity, then writes "as GameObject" on the result. These are the road parts for the three environments, civilian cars, girls, regular police, helicopters, barricades, the explosion effect and the text effect. PlacePlayerCar does the same. NPC_Helicopter_Police does it once too, when it creates its single spike strip parked 250 to the side. The cast comes from the days when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original passed in, so a GameObject prefab gives back a GameObject and the cast does nothing.

The cost is more than looks. The cast is flagged as redundant at each call, and the "as" form implies the result might be some other type and end up null. The next lines, such as road.SetActive(false), the GetComponents<AudioSource>() muting when the "Sound" pref is 2, and textFx.transform.SetParent(scoreFXCanv), never check for null. So the cast suggests a case the code does not handle. Dropping it makes the code say what is true.

I could swap in a direct cast, (GameObject)Instantiate(...), or the explicit Instantiate<GameObject>(...). Both are just as redundant once the argument is typed, and they add text instead of removing it. Plain Instantiate with the cast deleted is the smallest edit, and the compiler picks the generic overload by itself. I am not changing anything else at these sites. The positions stay Vector3.right * 200f, the explosion and text effects keep their prefab's own y at x = 200, and the player car still goes to Vector3.zero.

The real risk is the declared field types. Removing the cast only compiles cleanly, and only gives a GameObject, if allRoadPartsSummer, allRoadPartsWinter, allRoadPartsDesert, allCivCars, allGirls, allPoliceRegular, allPoliceHeli, allPoliceBarricade, explEffect, textEffect and allPlayerCars are declared as GameObject or GameObject arrays. I need to check each declaration. The uses of explEffect.transform and textEffect.transform suggest a GameObject or Component, but the declarations settle it. If any were typed as Object, the result would be Object and the assignment into a GameObject local would stop compiling. That is better than a silent null from "as", but it would need fixing. In the helicopter script, policeSpikes is passed in and also assigned the result, so the new form compiles whatever its type, and it must be a GameObject field to keep giving a GameObject. Probably it is, given the old cast assigned into it, but I will check.

The road branch needs a quick look too. road is assigned only when enviromentNum is 0, 1 or 2, and is then used by road.SetActive(false). That control flow does not change. The local is declared and initialised outside these lines, and whatever happens for other values is the same as before. Other scripts may have the same cast pattern, and those are worth a search so the cleanup is consistent. This file and the helicopter script are the scope here.

Since runtime behavior should not change, a test should check that nothing drifted. After pooling, each list should hold the same number of instances per prefab as the loop bounds give, such as three per civilian car, two per girl and four per regular police prefab. Every pooled object should start inactive at its parking spot, and audio sources should be muted when the "Sound" pref is 2. PlacePlayerCar should still return a non-null GameObject at the origin. The helicopter should still create exactly one spike strip at x = 250.